The messenger interface has a misspelled login callback, LogInRespone, and its panorama creation method does not follow the Req… naming used by the neighbouring request methods. The interface also has no way to notify listeners when a user logs out. I want consistent, correctly spelled names and a logout notification, so view models can react to logout the same way they react to menu changes.

The messenger interface exposes LogInRespone(object[] items), and the business layer calls it with a result code, lock time and failure count after a login reply. The name is a typo. Next to ReqMediaOpen and ReqCancelPano, CreatePanoramaImage(bool) reads like an action rather than a request, which hides its role. There is also nothing for logout. The only hook close to it is ChangeConfigView(string[] oldAndNewMenu). I could reuse that, but a dedicated OnLogoutEvent with the same parameter shape keeps logout separate from ordinary menu switches and lets handlers tell the two apart. I am also dropping the now-unused Infrastructure.Threading using.

Renaming interface members breaks every implementer and caller. The login call sites in the business layer have to switch to LogInResponse. The messenger implementation and any callers of the panorama request probably need updating as well, and each implementer needs a body for OnLogoutEvent. A test should check that a login reply reaches LogInResponse carrying the same object array, and that OnLogoutEvent delivers the old and new menu strings unchanged.